The super nitrous popup applies the FTUE gate unevenly. A booster in slot 0 offers the popup only from ftue_state 10 on, but a booster in slot 1 offers it at any state, so early-tutorial players can see it. Either slot should show it only from ftue_state 10 on.

Today the PlayMaker action's condition is an OR of two clauses. The first clause is ftue_state ≥ 10 and card1 having _CardType 1. The second is card2 having _CardType 1, with no ftue_state check at all. So a booster in card2 pops the nitrous offer even mid-tutorial, and the comment there says so. I want the ftue_state gate wrapped around both card checks, with the null guards kept for each slot. A missing ftue_state still defaults to 999. I'll update that comment too.

The ActionsTests theory currently encodes the old behaviour. Its pistolJ22/afterburner case expects shown at state 5. I'll move that case to 999, where it is still shown. I'll add a pistolJ22/nitrousSmall case at 5 that expects hidden. That pins down that a slot-1 booster is gated just like slot 0. The existing cases still cover slot 0 at 999 and at 5, and the no-booster case. The test's header comment needs the same rewording.